Several members of the main download form have names that don't match what they do. Examples: a timer that opens the store page is called updateTimer, a handler that clears history is called OnRefreshRequested, and a handler for the auto-tags button is called ConvertSelectedItem. Give them accurate names so readers aren't misled, with no change in behaviour.

Right now, when the error code is VssErrCodes.RtmpNotSupported, the form sets updateTimer.Tag to 1 and starts the timer. Its tick handler calls OpenStorePage and has nothing to do with updates, so I'm renaming it storeOfferTimer. Its handler becomes OnStoreOfferTimerTick. OnRefreshRequested only calls ClearHistory, so it becomes OnClearHistoryRequested. ConvertSelectedItem is wired to advancedTagsDialog.AutoTagsClicked, so it becomes LookUpTagsForSelectedItem. I'm renaming the members rather than adding comments because the misleading name is what readers see at every call site.

Because the form is split across partial files, each rename has to follow its references everywhere. That means the designer field and Tick wiring, both OnClearHistoryRequested overloads (the parameterless one and the EventHandler one), optionsForm.ClearHistoryClicked, and the other place that starts the timer with Tag 0. In the same pass I'll tidy nearby names such as pendingItems2, URD and OnFormClosing2. Nothing here should change behaviour, so the check is that the project builds and every event is still subscribed to the same logic. The timer still has to pass its Tag through to OpenStorePage.